When asking a running server for its port fails with an unexpected exception, rather than a "closing" reply or a timeout, the caller currently does not start a new server, leaving port 0 and no working connection. Any such failure should instead lead to starting a new instance so the client can recover.

GetServerPort returns a (close, port) tuple, and close=true tells the caller to launch a new server. Today a "closing" reply or a timeout sets close=true. The general catch (Exception ex) block sets close=false, logs the full exception through LogFileStd.WriteLog and leaves the port at 0. With close=false and port 0 the caller neither launches a server nor has a usable port, so the client gets stuck. A broken pipe, a failed read or a bad reply would all end up there. Handling each exception type separately is an option, but any failure to get a port leaves the client in the same state, so the whole catch should set close=true. The log call stays as it is, and the comment in the catch and the summary above the method need to match the new behaviour.

The success path and the timeout path do not change. I should probably check that the caller handles port 0 with close=true the same way it handles a timeout. I should also make sure that starting a new instance while an old one is half-alive does not cause a conflict, though that logic sits in the caller. A test should force a non-timeout exception from the pipe and assert that the method returns close=true with port 0. It should also confirm that the timeout and "closing" cases still return close=true.